Two places in ClientWindowLayout, the window move drag and the resize-grip drag, repeat the same mouse-up block that ends a drag. The copies could drift apart, so one drag would end differently from the other. Both should end a drag through one shared path, with behaviour unchanged.

Today the move handler and the resize-grip handler each have their own branch for when `dragging == id` and the event is MouseUp. Both branches clear `dragging`, call `ClientPointerEventGate.End("window", true)`, and consume the event with `e.Use()`. The two copies match word for word. The risk is only in upkeep: if someone changes how a window drag releases the pointer gate in one place, the other place keeps the old behaviour.

I'll move those three statements into a small private static helper that takes the Event, and have both branches call it. The order stays the same: clear the state, end the gate, then consume the event. This matters because other code probably reads `dragging` or the gate state later in the same frame. `e` is already a non-null MouseUp at that point, so the helper needs no null check. Nothing else in the file needs to change. A test should check that after a mouse-up on either the move drag or the resize drag, `dragging` is null, the gate has ended, and the event is used.